Starting the game with Weibo has two problems. If the Weibo sign-in, user-info or friend-list step fails, the player gets the sign-in error but no way forward, and the game never starts. Starting from this device's saved data can also fire the init-done callback twice. A failed Weibo step should let the player either use this device's data or try the server again. The game should start exactly once.

Today, when cbWeiboLoginDone, cbWeiboUserInfoDone or cbFriendListDone gets a failed result, it only calls weiboLoginError with result.strErr. Nothing continues the init, so _cbInitDone is probably never reached. I'll have each of these failure branches also open NetWorkErrorHandler's dialog as an InternalError carrying the same message. Its two actions are switchInitFromLocal and InitFromServer, which reuses the existing fallback and retry entry points instead of adding a new recovery path. weiboLoginError stays, so the sign-in's own alert appears first and the start dialog comes after it. A UI test should start a Weibo login with no account available, confirm on the second alert, and assert the callback ran exactly once. I expect btnOk to be the local choice, but I still need to confirm that.

The other fix is the branch that switches _dataStorageType to Local and saves KeyLastDataType. The method invokes _cbInitDone directly after that branch closes, so the call runs on every path through it, not only the Local switch. On the path where local data is pushed to the server, the callback is probably fired again later, so the game starts twice. I'll drop that direct call. I still need to check that every route through the local switch reaches _cbInitDone somewhere else. A data test should pin this: with Local as the last type and some added gold, Init runs the callback once and the server ends up with the device's gold.